The reconnect test for the storage tray icon does not test a real service restart. It only aborts the client proxy while the host keeps running, which on Mono does not match what happens when the data manager service actually goes away. The test should take the service down and check that the icon shows the no-service warning. It should then bring the service back with normal state and check that the icon resubscribes and shows the normal icon.

Today the test starts subscribed, waits for the busy icon, sets `_publisher.SystemState` to normal and aborts the `_serverProxy` channel read through reflection. It then waits for two subscribers and the normal icon. The `ServiceHost` stays open the whole time, so the test only covers a dropped client channel and never a service that disappears. Mono's client does not notice when the host goes away. So I still abort the channel myself, which stands in for the fault .NET would raise. I abort the host first, because a Mono host drops a connection that arrives while it is closing the lost one. With the host down, the icon should reach `_noServiceWarningIcon`, and I assert that in between.

A `ServiceHost` cannot be reopened after `Abort`, so `_host` can no longer be readonly. I move construction into a small `Host()` helper that builds the host over the same `_publisher` and endpoint. The constructor uses it, and the test calls it again after setting the state to normal, then opens the new host. Keeping the same `_publisher` instance lets `SubscriberCount == 2` still mean the icon resubscribed. I set the state before reopening so the first thing the icon sees is normal. `Dispose` should still act on the current `_host`. Since it reads the field, it probably closes the new one, but that needs a look.